The expired-products page is fragile. When loading from the service fails, the failure is silently lost: the refresh spinner never stops and the user is told nothing. Loading also starts on a background thread while it drives the list's refresh state, and that UI work belongs on the main thread. Tapping scroll-to-top or scroll-to-bottom on an empty list crashes, and the search handler can crash when the search bar text is null. The page should report a connection failure and stop refreshing, and none of these actions should crash. The sibling list pages have the same problems and should behave the same way.

The constructor starts GetData inside Task.Run, so productListView.BeginRefresh, and later EndRefresh, run on a pool thread. Only the AddPerson calls are sent to the main thread through Device.InvokeOnMainThreadAsync. Nothing observes the task Task.Run returns. If services.GetExpired7 throws partway through the stream, the exception disappears, EndRefresh is never reached, and the list stays stuck refreshing. The search handler calls keyword.Trim() on searchBar.Text, which throws if the text is null. ScrollTop and ScrollBottom index products[0] and products[Count - 1] without checking, so an empty list throws.

I could keep the worker thread and marshal BeginRefresh and EndRefresh separately. It is simpler to queue the whole load with Device.BeginInvokeOnMainThread. The constructor still returns before loading starts, every touch of the list happens on one thread, and the await foreach still yields between items, so the page stays responsive. The existing InvokeOnMainThreadAsync(AddPerson) call still works from the main thread, so I leave the field hand-off and its comment alone. I wrap the enumeration in try/catch and, on any exception, show the same purple Acr.UserDialogs toast used elsewhere in the app. Control then falls through to EndRefresh, so a failed load ends like an empty one. I catch Exception broadly on purpose: for this screen any failure means the same thing to the user. Items that arrived before the failure stay in the list.

For the search handler, string.IsNullOrWhiteSpace covers null as well as blank or whitespace-only text. It keeps the existing behaviour for whitespace and drops the crash. For scrolling, an early return when products.Count is zero is enough, because ScrollTo needs an item that exists. The scroll still uses the full list, not the filtered one, and I keep the comment saying so.

The other list pages use the same pattern (GetExpired, GetExpired30, GetPersons) and need the same four changes so they stay consistent. Tests should check three things. A service stream that throws partway leaves the list not refreshing and shows the toast once. A null or whitespace search restores the full collection. Both scroll handlers do nothing on an empty list.